The protocol date in a test file is currently read using the machine's culture. That means the same file can give a different date, or fail to load, depending on locale. The date should be read the same way everywhere, matching how device dates are already read, so that results do not depend on where the tool runs.

The parser reads the protocol's date node with DateTime.Parse and no format provider, so it uses the thread's current culture. The device dates further on are already parsed invariantly. Under en-GB, a text like "03/01/2026 10:20:30" becomes 3 January, while the invariant culture gives 1 March. Other cultures may reject a text the invariant culture accepts. I am passing CultureInfo.InvariantCulture and keeping DateTime.Parse, not switching to ParseExact with one fixed pattern. Files that already hold the ISO form still parse, and any text the invariant culture accepts keeps working. Unparseable text still throws, as it did before.

The test should pin the culture effect down directly. I copy the in-limits sample into a temp dir with the ISO date replaced by the ambiguous "03/01/2026 10:20:30". I set CurrentCulture to en-GB and assert the result is 1 March 2026 10:20:30. The previous culture is restored in a finally block so other tests are not affected.